When a player buys the permanent Boost, Double Jump or Super Boost upgrade in the store, the coin count shown in the menu stays at the old amount. The displayed balance should update at once to reflect the coins just spent, so players don't think the purchase was free or failed.

In the three permanent-upgrade purchase branches of MenuSys, the success path plays the shop upgrade sound, sets the PlayerData flag (PermaBoost, PermaDoubleJump or PermaSuperBoost) to 1 and sets the matching store button's Level to 1. It never touches m_CoinCountString, which is probably what the menu draws as the coin balance. The string is cached text, so it keeps showing the pre-purchase amount even though GameData.CoinsToSpend has probably already been reduced by this point in the branch. That still needs a look, or the refreshed string would show the old amount.

I'll fix it the way the string is probably built elsewhere: in each success branch, after the level is set, rebuild m_CoinCountString with AVUtility.NumberWithCommas(GameData.CoinsToSpend). The failure branches leave the coin total unchanged, so they need nothing. I should check whether other store purchases already refresh the string the same way. A test should buy each permanent upgrade and check that the displayed count equals the new CoinsToSpend, with commas.